The example WMI provider returns sample data that does not look like what the real service produces. Case identifiers carry a "CASE-" prefix, while real ones are plain numbers, and titles and alert messages are wordier than needed ("Hard drive …", "Battery health low"). The refresh-token placeholder is also longer than it needs to be. Anyone using the example to check WMI output, or to compare it with documentation and other samples, sees values that don't line up. The sample cases, alerts and token should use the simpler forms, and alerts must still be attached to the right case.

The example provider builds fixed lists. `GetCaseInformationforWMI` returns two `CaseDetails` with IDs "CASE-1001" and "CASE-1002". `GetAlertInformationforWMI` returns three `Alert` entries. Two are hard-drive alerts and one is a battery alert. `GetAlertDetailsforWMICase` compares the incoming `caseId` with the literal "CASE-1001". On a match it returns the first two alerts through `GetRange(0, 2)`, and for any other ID it returns an empty list. `GetTokens` returns a placeholder `RefereshToken`. The data itself is the problem: the prefixed IDs and the longer wording don't match the plain numeric form the sample is meant to show.

I'll change the case IDs to "1001" and "1002". I'll say "Disk" in place of "Hard drive" in the first case title and in both disk alert messages, shorten the battery message to "Battery low", and set the token placeholder to "token". The key point is that the ID check in `GetAlertDetailsforWMICase` uses a literal separate from the case list. If I change one and not the other, case 1001 silently loses its alerts. Both must move together. I'll keep the `GetRange(0, 2)` slice and the alert order as they are, so the two disk alerts (TrapId 2001 and 2002) still belong to the disk case. Timestamps, event IDs, version and warranty stay unchanged.

Other code, such as tests, docs or WMI consumers, probably matches on "CASE-1001" or on the old message text. I still need to look through those and update them. A test should check three things. `GetAlertDetailsforWMICase("1001")` returns exactly the two disk alerts with the new messages. "1002" returns an empty list. The old "CASE-1001" now also returns empty. It should also check that the case list contains IDs "1001" and "1002" and that `GetTokens` returns the new placeholder.